Each device-format handler (Panasonic P2, XDCAM, XDCAM EX and the others) builds and probes media paths by calling the .NET path and file APIs directly. Because of this, media detection, clip listing, audio side-file discovery and the "already imported" check each handle device storage in their own way. Any fix to how device paths are joined or checked has to be repeated in every handler, and none of it can be exercised without real media. We want all handlers to reach device storage through one shared route, so that path behaviour stays consistent across formats and can be changed or tested in one place.

In the P2 handler, `CanHandleMedia` joins the root with `BasePath` and then with the video, metadata and audio directory names. It reports the media as handled only when all three directories exist. `AddDeviceClipInfo` rebuilds the same directory set, finds the video file with the same name in the video directory for each metadata file, and walks audio files named with a two-digit index starting at 0. It stops at the first missing index. It then sets `LocalFilePath` under the capture path and marks the clip `Imported` if that file already exists. The enumeration method lists metadata files recursively under the metadata directory. All of these steps call `Path.Combine`, `Directory.Exists`, `File.Exists` and `Directory.GetFiles` directly.

The other handlers have the same shape. Each tries a list of candidate base directories under the root, globs stream files, reads an index XML whose location is joined from the base directory, and resolves relative URIs from that XML against the base directory. One handler also lists video folders with `Directory.GetDirectories`. Every one of these is a separate direct filesystem call. So the real problem is the missing shared seam, not any single handler: changing how a device root is joined or probed means editing each format.

I'll route every join, existence check and listing through one helper, `DevicePath`, with `Combine`, `DirectoryExists`, `FileExists`, `GetFiles` and `GetDirectories`. Its signatures match the calls they replace, including `SearchOption`, so each call site changes only in which class it names and the control flow stays as it is. I could wrap the whole filesystem in an injected interface per handler. That would mean touching constructors and every caller that creates handlers, for no gain the handlers need right now. A static helper with the same argument shapes keeps the edit mechanical across all the formats and still gives one place to change behaviour later.

Some calls deliberately stay on `Path`: `GetFileNameWithoutExtension`, `GetFileName` and `GetExtension` only take strings apart and never touch storage. The `LocalFileName` strings built with `string.Format` and literal backslashes also stay unchanged. The P2 handler still creates a `FileInfo` on the video file to read `LastWriteTime` and `Length`. That call still goes straight to the filesystem, and I need to decide whether it should also go through the helper or whether that is acceptable for now. The index XML is still opened with a stream in the other handlers, which also needs a look. The capture-path checks for `Imported` go through the helper too, even though they point at local storage rather than the device. I need to confirm the helper treats a plain local path exactly as `File.Exists` would.

Edge cases come from the helper having to match .NET semantics exactly. `Combine` must keep the usual behaviour when the second part is rooted or when the URIs from the index XML are relative. The XDCAM handler rewrites `/XDROOT` to `.` before joining, so a leading dot must still resolve. `GetFiles` must let exceptions reach the caller, because the P2 comment says any exception reaches the caller. The existence checks must return false, not throw, for missing or malformed paths. Otherwise `CanHandleMedia` and the base-directory probing loops change meaning.

Tests should point a handler at a temporary directory tree. `CanHandleMedia` should be true only when video, metadata and audio directories all exist. Audio discovery should stop at the first gap in the index, for example when index 00 is present, 01 is missing and 02 is present. The `Imported` flag should appear only when the capture file exists. For the index-based handlers, relative URIs should resolve to the same files as before.